The partial files of claDataScript submit their generated scripts through several differently named helpers: ExecuteScript, EjecutarSentencia, and one with an unreadable name. The same operation is hard to see behind these names. Every script run, including the link and list runs here, should go through one clearly named executor. Behaviour should not change.

In this partial, the link loop and the list loop each build a script with BuildLinkScript or BuildListScript. Each passes that script to ExecuteScript and returns False at the first failure. The comment says the remaining links are then not run. The sibling partials of claDataScript do the same thing through ExecuteScript, EjecutarSentencia or a helper whose name is unreadable, and a doc comment even mentions that unreadable name. I am settling on ExecuteScalarScript as the single entry point across all the partials. So here I switch both calls and keep the Boolean check and the early return exactly as they are. I am not adding any rollback or continue-on-error handling.

ExecuteScalarScript must exist in claDataScript with the same Boolean result. I still need to check that it has the same failure semantics as ExecuteScript. Afterwards I should search for any callers of ExecuteScript that remain. A test should pin down that a failing first link returns False and stops the later links, and that an empty object name is skipped without executing anything.